In the Safety Center window, starting or stopping session recording is not guarded against overlapping work. While a toggle is in progress, the user can click it again, or start a rollback, and these operations then run at the same time. Separately, clicking quickly through timeline entries can leave the detail panel showing nearby events for an earlier entry, because a slow lookup finishes after a faster one and overwrites it. The window should let only one operation run at a time, and the timeline detail should always match the entry currently selected.

Right now `ToggleRecording_Click` checks `_busy` but never sets it. It starts or stops `_sessionMonitor` and then awaits `RefreshSnapshotAsync` inside the try. A comment there relies on the busy flag being unset so the refresh can run. That means a second click, or a click on rollback, during the toggle is not blocked. `Rollback_Click` does not check `_busy` at all and depends only on the confirmation dialog. `SetBusy` is documented as covering only the check and recording buttons.

For recording, I'll call `SetBusy(true)` before the try and clear it in a finally. The refresh moves after the finally so it runs once the flag is cleared. The comment says the native check does the same, which I should confirm in `RunNativeCheck_Click`. I'm keeping the refresh outside the busy window rather than weakening the `_busy` check in `RefreshSnapshotAsync`, because that check probably protects refresh from reentrancy elsewhere. The label and button caption are still rebuilt from `IsRecording` during the refresh, so nothing needs to be set directly. If the toggle throws, the catch logs the error, the finally clears the flag, and the refresh still runs, so the UI reflects the real state. For rollback, an early `if (_busy) return;` before the dialog is enough. Since rollback now relies on the flag, I'll update the `SetBusy` summary so it no longer mentions the confirmation dialog.

For the timeline, the selection handler awaits `_timelineService.FindNearAsync` and then writes the nearby list. Overlapping selections can therefore finish out of order. I'll use a monotonically increasing counter: each selection increments it and keeps its own value, and after the await it returns if a newer selection has come in. I prefer this to a CancellationTokenSource because I don't know whether `FindNearAsync` accepts a token. The counter also needs no disposal. The title is set before the await, so it always follows the latest selection. Null selections return before the increment, so a reset from a new ItemsSource doesn't invalidate a pending lookup. That matches the existing rule of leaving the panel unchanged. Everything runs on the UI thread, so a plain int is enough.

One edge case remains: if a stale lookup throws, the catch path may still write an error into the detail. I'll check what that catch does and whether it needs the same guard.

Tests should pin down three things. First, that the flag is set during a toggle so a second toggle or a rollback is ignored. Second, that the refresh happens after the flag clears, including when the toggle throws. Third, that two selections whose lookups finish in reverse order leave the panel showing the second selection's nearby entries.